Selecting a level from the level selection menu wipes the player's unlock progress. After unlocking several levels, replaying an earlier one locks everything above it again, and beating it unlocks only the next level. Unlocked levels should stay unlocked no matter which level is picked or replayed. Progress has to survive choosing a level, or players lose content they already earned.

The "levels" PlayerPrefs key does two jobs. LevelSelection's Start reads it as the highest unlocked level and hides Unlock2 through Unlock5 to match. The selection handler overwrites it with the chosen level's number (1 in this handler) so the gameplay scene knows which level to build. On completion, levelsManager adds one to it. So a player who has reached level 4 and picks level 1 drops back to 1, and finishing that level only lifts progress to 2. A single key cannot hold both "which level to play" and "how far the player has got", so I'm splitting them. "levels" stays the selected level, because the gameplay scene already reads it. A new "unlocked" key holds progress, and Start reads that one instead. Only raising "levels" when the new value is higher wouldn't work, because the gameplay scene still needs the lower selected number.

In levelsManager, completing a level now sets "unlocked" to Mathf.Max of its current value and the level just played plus one, so replaying an old level never lowers it. The level 5 branch still just shows ToBecontinue. The test helper that opens a scene must seed both keys. The tests should pin down three things. First, after selecting and loading a level, reopening the menu without resetting prefs still hides Unlock3 while Unlock4 stays shown. Second, completing level 2 leaves "levels" at 2 and "unlocked" at 3. Third, with "unlocked" already at 5, completing a level again leaves it at 5.